The flight workflow tests repeat the same setup in almost every test. Each one opens the workflow, dismisses the no-flights message, taps the add-flight button and presses an entry choice. Several test classes also build, fill and save the device settings by hand before a test runs, and two of them keep their own private copy of the same settings helper. All this noise hides what each test is really checking, and it means the same steps have to be edited in many places when the flow changes. The tests should read as their intent, with the shared setup written once.

In this test class, the manual-leg, arrival-before-departure, boarding-pass and flight-list tests all open with the same steps. They call OpenWorkflow, run "press OK" to get past the no-flights message, tap newflightentrywf_addflightbutton, and then press "Manual Entry", "Scan Boarding Pass" or "Flight List". Two tests assert on the screen that the last press returns. The others discard it. The flight-list test also builds a settings list from SettingsFacade, puts a serialized DeparturePort of "LHR", and saves it. That is the only reason this file imports LantaRex.BusinessLayer.

Settings setup is copied the same way elsewhere. At least two other test classes each hold an identical private static SaveSettings that takes (SettingType, object) tuples. The manual-entry view-model test and the auto-submit test write the settings block out in full. The auto-submit test uses false.Serialize() where the helper uses JsonSerialization.Serialize(value). That is probably the same encoding, but I should check that the two agree before I fold it in, or the AutoSubmit setting could round-trip differently.

My plan has two parts. In this file I add a private AddFlight(choice) helper that runs the four workflow steps and returns the screen from the final press. The manual-entry test can then assert StartsWith on the helper's result, the flight-list test can keep it as its screen, and the others simply ignore it. I considered a wider helper that also picks the screen or fills in fields, but each test diverges right after the choice, so that is the natural place to stop. The settings helper belongs in the shared test base, the class that already seeds doc-type mappings and implements Dispose. That means moving the duplicated private copies into one protected static SaveSettings there. I considered a per-file helper, but it would just keep the duplication alive.

Some follow-on work comes with this. The base class needs the LantaRex.BusinessLayer import so it can reach SettingsFacade and JsonSerialization. The test files that only used BusinessLayer for this setup can drop that import, and that includes this one. I need to confirm that none of them still use another BusinessLayer type. Each class that calls SaveSettings has to derive from that base for the protected member to resolve, which I still need to check class by class. The private copies must be deleted, because otherwise they hide the inherited method.

No production behaviour changes here, so the tests themselves are the check. They should pass exactly as before. The flight-list test should still see the flair text naming the LHR default port and the "LHR > SIN" travel line. The manual-entry test should still land on ManualFlightEntryActivity. The boarding-pass test should still reach the scan view that the posted BoardingPassScanInfo is sent to. The auto-submit test should still show the submit button when the setting is false.